The mission and popup code carries noise that makes it harder to read and review. Several completion callbacks passed to `Finish` end with a bare `return;` that does nothing, and the code that saves mission progress casts each counter in `this.values` to `int` before handing it to `Storage.SetInt`, which appears to be unneeded. I want this cleaned up so the callbacks and the save routine read plainly. Behaviour must not change at all: animations, destroy calls, the currency promotion popup and the stored keys and values must stay exactly as they are.

The code here builds a lot of animation chains with `Sequence`, `Spawn`, `Delay` and `Finish`, passing anonymous lambdas as completion callbacks. Several of these lambdas end with a bare `return;` after their last statement. This happens in the callbacks that call `this.Fix()`, in the ones that call `Destroy()` on `text1`, `text2` and `background`, in the one that restarts the looping scale pulse on `text2`, and in the one that shows `this.controller.popups.currency.promotion.Show(50)`. In a void lambda a final `return;` is dead syntax, so it only adds lines and suggests some control flow that isn't there.

The save routine writes `behaviour`, `state` and `type` through `(int)` casts, which are needed because those look like enums. It then writes the six counters `complete`, `start`, `games`, `plays`, `attempts` and `currency` from `this.values` with the same `(int)` cast. If those fields are already declared as `int`, the cast is an identity conversion and only hides the difference between the enum writes, which need it, and the plain integer writes, which don't. Before dropping those casts I have to check the declared types of the `values` fields. If any of them is `long`, `double` or some other type, removing the cast either won't compile or, worse, picks a different `SetInt` overload or conversion. I expect them to be `int`, but that needs confirming.

I'm keeping the enum casts on `behaviour`, `state` and `type`, since those are real conversions. I'm also not turning the lambdas into method groups or expression-bodied lambdas. Some callbacks, like the `Fix` one inside a conditional, hold more than one statement, and a uniform block style is easier to scan than a mix of forms. The goal is only to remove what is redundant, not to restyle the animation code.

The edge cases are about control flow. I have to be sure each `return;` I remove really is the last statement of its lambda and not an early exit inside a branch. For the first `Fix` callback, the `return;` sits after the closing brace of the `if` block. Since nothing follows it, removing it leaves the conditional call to `Fix` as the last thing that runs, with identical behaviour. For the ones that follow `Destroy()`, the `Sequence(... Loops())` call and the promotion `Show`, the `return;` is likewise the final statement. None of these lambdas returns a value, so the delegate type they bind to is unchanged.

Nothing else should need to change for this file. Storage keys built with `string.Format("missions.{0}.values...", this.index)` stay exactly the same, and `Storage.Save()` is still called at the end. Existing saved data therefore loads as before. The surrounding `switch (this.behaviour)` logic and the elastic exit of the background with its half-second delayed reward are untouched.

Since this is meant to be a pure refactor, a test should pin down observable behaviour rather than structure. Saving a mission with known counter values and reading them back through `Storage` should return the same integers under the same keys. Running the fade-out sequences to completion should still destroy `text1`, `text2` and `background`. The reward path should still call the promotion popup with 50 after the delay. If the project builds without warnings about the value conversions, that also confirms the casts were redundant.